When a device poll is canceled partway through, the affected parameters are still flagged as valid, so later reads show incomplete buffered values instead of going back to the device. Separately, writing settings per terminal passes the wrong parameter when the combo list order differs from the settings enumeration. Both should read and write the intended data.

Today the single-parameter refresh and RefreshAllSettings both set lstValidSettings for the parameter to true once the polling loop ends. That happens whether or not the user canceled, so after a cancel the flag says the cached readings are complete when only some terminals were polled. The next read then trusts that partial buffer. The existing comment even says a canceled poll still leaves the parameter flagged valid. I'll guard both assignments with objMainForm.IsPollCanceled, so a canceled pass leaves the flag false and the next access reads from the device again. I'm keeping the flag-setting after the loop rather than marking it valid per terminal, because validity is per parameter, not per node. The comment needs rewording to match.

In the write path, WriteParameter is called with (Settings) i, casting the loop index straight to the enum. But i indexes cboParameters.Items, which probably does not line up one-to-one with the enum values. The cast should use cboParameters.Items[i] so the setting written is the one that index refers to. A test should cancel a poll partway, check that the flag is still false, and confirm that a reordered parameter list writes the right setting.